The text-to-speech settings screen offers a test action that speaks the exception prompt using whatever settings are currently entered, even if they are unsaved. This action is no longer wanted on the screen. The view model should offer only what the screen still needs: choosing from the installed voices and saving the settings.

Right now `TextToSpeechViewModel` builds two commands in its constructor. `SaveCommand` runs `Save`, and `TestCommand` runs `Test`, which calls `Speech.SpeakAsync(Setting, Setting.Exception)` to speak the exception prompt with the settings as they stand. The voice list comes from a `SpeechSynthesizer` disposed right after `GetInstalledVoices`, and that stays as it is.

I'm dropping the test action entirely. The other option would be to keep the command and give it a CanExecute that is always false, but that leaves dead code behind a button nobody should press. Once `Test` is gone, nothing in this class appears to use the `TELREBEX.Base.Utils` import any more, so it goes too. `Speech` itself may still have other callers, so I leave it alone.

The view probably binds a button to `TestCommand`. In WPF a binding to a missing property fails silently, which would leave an inert button on the screen. The settings view needs a look so that button is removed along with the command.

There is little to test here. At most I'd check that constructing the view model still fills `Voices` and exposes a working `SaveCommand`.